Sprite draw calls across the game pass the literal 32 as frame width and height. This file's Plant spike attack does it on every spike frame, and wizard beams, projectiles, sharks, actors and poof effects do the same elsewhere. The frame size is really the tile size, but the literal hides that and scatters one value across many call sites. If the tile size changes, these draws silently go out of step with the grid. I want every such draw to use the game's single tile-size value, with nothing changing on screen today.

In this file, the Plant's spike attack draws up to four spike animations, atk1 through atk4. Each is gated on waveTarget being greater than 0, 1, 2 or 3 and on the animation not yet being done. The spikes sit at offsets of 32, 64, 96 and 128 pixels to one side of currentTile, or the matching negative offsets in the else branch. Every DrawFrame call passes depth 0 and the literals 32, 32 for frame width and height. Those two numbers are the tile dimension, but the code doesn't say so. The same pattern repeats in the wizard ray, projectile, shark fin and actor draw code, and in getTargetPosition's rectangle.

I'm replacing the width and height arguments with Game1.tileSize throughout, so the frame size comes from one place. I'm not touching the horizontal offsets here. The comment says spikes are one per tile, 32 px apart, so the offsets are arguably tile multiples too. But making them 1, 2, 3, 4 times tileSize is a separate behavioural claim about layout, and I'd rather keep this change to frame dimensions. The same goes for the Vector2(16, 16) origins and other pixel nudges elsewhere: they look like half-tile values but are tuned per sprite, so I leave them. While I'm in the other files, I'll rename a few opaque locals: ptz and mtz become playerColumn and wizardColumn, oppos becomes triggerKey, and tempBomby and temp2 get clearer names. That's purely readability.

The main edge case is whether Game1.tileSize is exactly 32 today. If it is anything else, every sprite's source rectangle shifts, and spikes drawn at 32-px offsets would overlap or gap. I need to confirm its value and type; it must be an int for DrawFrame's int parameters and the Rectangle constructor. Sprite sheets also have to stay laid out in 32-px frames. Otherwise the overload taking row and depth arguments would pick wrong frames.

A test should pin down that Game1.tileSize equals 32 and that getTargetPosition returns a 32 by 32 rectangle at the actor's position. A visual check should confirm the Plant spikes in both facing directions, the wizard beam on its own tile and the tiles south of it, and the projectile types 5 through 8 all render exactly as before. Other call sites that still pass 32 probably need the same treatment.